The request summary statistics expose totals for data store, query, command, eSQL, transactional and failed requests, but nothing ever counts a finished request into them, so the summary stays at zero. Each completed database request should be tallied by its kind, by whether it ran in a transaction, and by whether it failed. That way the summary reflects real traffic.

RequestSummaryStatistics today only reads out its counters, such as failedRequests. The statistics service's new Add path calls into it with the request kind, the success flag and whether a TransactionId is present, so the class needs a way to record that. I give it one method that takes those three values. Every request lands in exactly one of three groups through a switch on DbRequestKind. DataStore_Retrieve and DataStore_Update count as data store requests. ESql_SelectOne, ESql_Select and DynamicSql_Select count as queries. Everything else falls to the default branch and counts as a command, so a kind added later still gets counted somewhere.

eSQL is a separate axis that cuts across these groups. ESql_Command, EStoreProcedure and ECursor are commands, while the two ESql selects are queries. So I check it with a separate pattern rather than folding it into the switch. Transactional and failed counts are independent flags as well. Add can run concurrently, so each counter goes through Interlocked.Increment. A test should check that a failing transactional ESql_Select increments the query, eSQL, transactional and failed counters once each and leaves the command and data store counters alone.